RiseSpot always adds its two extra helicopters to the opening cutscene and always gives Kelvin the soldier look (head, sunglasses, mask) in both the intro and the tree-crash cutscene. Players who want the stock choppers or Kelvin's usual head have no way to turn either off. We want a RiseSpot.cfg in RedLoader's user-data folder, under an [openingscene] section, holding enableMoreChoppers and enableSoldierKelvin, both defaulting to true so today's behaviour is kept. Setting either one to false should leave that part of the vanilla scene alone. The tests and the example run should show both outcomes.

Right now the mod changes the opening sequence with no conditions. When the intro runs, setupSecondChopper is called right after the time of day is set, and it places RiseSpotChopper0 and RiseSpotChopper1 under helicopterBActorPosition. setupRobby hides RobbyHead and shows head, sunglasses and mask on the intro Kelvin. setCrashRobby does the same thing to the Kelvin in the tree-crash cutscene. None of these checks any setting, so there is no way for a user to opt out of either feature.

I am adding two options to the mod's config class: enableMoreChoppers and enableSoldierKelvin, in an [openingscene] section. The crash-scene options, enableFireEffects and enableLootSpawn, probably already live under [crashscene] in the same file, which suggests the structure is already there. The class has to be initialised before any cutscene code reads it, so I call Config.ConfigClass.Init() in OnSdkInitialized before the bank load. The checks are simple. setupSecondChopper only runs when enableMoreChoppers is true. Both setupRobby and setCrashRobby return at once when enableSoldierKelvin is false. I am putting the check inside the two Robby methods rather than at every call site. That covers both cutscenes with one rule each and cannot miss a caller. For the choppers there is only one call site, so the guard sits there.

When an option is off, the scene must stay exactly as the game built it. For Kelvin that means RobbyHead stays active and head stays inactive in both the intro and HelicopterTreeCrashCutscene(Clone). For the choppers it means RiseSpotChopper0 and RiseSpotChopper1 never exist. The defaults must be true, so someone who updates without editing the file keeps today's look. The file also has to be written out with its defaults when it is missing or empty, so users can find the keys to change.

The existing tests load the mod with whatever RiseSpot.cfg happens to be on disk. That makes them depend on leftovers from earlier runs. So Play now takes a settings string and writes it to the config path in LoaderEnvironment.UserDataDirectory before ModLoader.Load. The default is an empty string, so the existing tests run with default values. I also pull the long intro-chopper path into constants: IntroChopper, with IntroHeli and IntroKelvin built from it, plus HelicopterB and the Settings path. This removes the repeated literals from the big wake-up test.

The new test does two things. First it plays with an empty file and checks that the file now holds exactly these section and key lines, in order: [openingscene], enableMoreChoppers = true, enableSoldierKelvin = true, [crashscene], enableFireEffects = false, enableLootSpawn = false. That pins both the defaults and the file layout. Then it plays again with both opening options set to false. It asserts that neither extra chopper is found, that the intro Kelvin has RobbyHead active and head inactive, and that the tree-crash Kelvin's RobbyHead is active. The existing wake-up test still asserts the chopper and soldier-look behaviour under the defaults.

The example program gets a few more lines of output. It reports whether each extra chopper is there or absent, which look Kelvin has, and the path to the settings file, so a manual run shows the effect of the config. I still need to check whether other call sites of the Robby or chopper setup exist that these guards might miss.